The subject-category combo box in this report form has a name, jmM6JmyHMD, that says nothing about what it is. That makes the category-selection handler hard to read and maintain. It should get a descriptive name, and the handler's behaviour should stay exactly as it is.

The handler reads the category picker three times. It checks whether SelectedItem is null, and if so resets gridLookUpEdit查询值 and clears its 科目类型过滤 filter. It then returns early when SelectedIndex is below zero. Finally it casts SelectedItem to ItemKeyValue<string, string> to get the subject name from Key. Each of those reads goes through jmM6JmyHMD. The name is unclear and gives no hint that it is the subject-type combo box, so a reader has to trace where it is built before the logic makes sense. This is a pure rename to cbSubjectType, with the "cb" prefix marking it as a combo box. I'm not touching the null check, the index guard or the cast.

The field's declaration, its construction and any event wiring probably sit elsewhere in this class and have to be renamed in the same step, or the build breaks. Any other references to the old name need a search as well. Nothing in the behaviour should change. A quick check should confirm three things: clearing the category still resets the lookup and removes its filter, a valid choice still reaches the SubjName path, and a selection whose Key is null still returns early.